The Inventory Audit tile on the dashboard does nothing today: the feature's screens exist but can't be reached from the dashboard. Tapping the tile should open the list of active audits for the user's own site, and only for users who hold the Inventory Audit permission. Field staff need this to start and continue audits from the mobile app.

The dashboard's tile table pairs a message key, an optional feature permission and a navigation action. Delivery, Pending NRT, Tire Inquiry, Move Casings, Service Checkpoint and Inventory Audit are parked as comments, so those tiles never appear, while Settings is live with a null permission. To turn on Inventory Audit I make its entry a real tuple: MessageKeys.InventoryAudit, MobilePermission.InventoryAudit.Feature, and NavigationService.PushAsync<ActiveAuditListViewModel>. That needs the InventoryAudit view-model namespace imported. It also only works if the audit view models and views are registered with the container and the navigation service, and their namespaces imported, so that wiring has to go in alongside.

The dashboard pushes with no parameter, but ActiveAuditListViewModel.OnNavigatingTo currently casts the parameter to RetreadShop, which would leave Site null. I could pass a shop from the dashboard, but the dashboard has no shop at hand, so the audit list should find the site itself. It takes the session's SiteId, falls back to the user's DefaultRetreadShopId, and looks up that shop through IMasterDataService. The .First() call will throw if no shop matches, which probably deserves a look. Tests should confirm three things: the tile shows only with the permission, tapping it pushes the active audit list, and the list resolves the site from the context, including the default-shop fallback.